Charts in this user control break in three situations. The legend grid never renders, because the script that builds the legend object uses a different id from the script that later calls render on it. Category labels or series names containing an apostrophe break the XPath lookups that group rows, which causes an error or duplicate categories and series. Gauge (dial) and indicator charts crash when their query returns no rows. I want the legend to render, labels with any quote characters to group correctly, and empty gauge and indicator charts to display without failing.

The legend script is built in CreateLegend and stored in ViewState["legend"]. Later, the render path appends that script and then calls myGrid{0}.render with controlId. CreateLegend, however, declares the variable as myGrid plus this.ClientID. A comment near the render call says both ids must produce the same name, but nothing guarantees that. Where ClientID and controlId differ, the render call points at a variable that was never declared, so the legend does not appear. The document.getElementById lookup for '{0}_ChartLegendDiv' inside the FusionCharts constructor has the same problem.

The most direct fix is to make CreateLegend use the same identifier the render code uses. I'll compute controlId locally from UniqueID, stripping "ChartControl_" and replacing "$" with "_". I need to confirm this matches how the render path derives controlId, and that the div id "{0}_ChartLegendDiv" in the markup uses the same form. I'll use it in all five places in CreateLegend: the variable name, the flash id, the div lookup, the setDataXML call, and the addVariable calls. I'll also reword the comment at the render site so it no longer claims two different ids happen to agree. Making the render side use ClientID instead would also work, but the render side already works in terms of controlId, so bringing the legend code in line touches less.

The second problem is in the grouping code for multi-series charts. It builds XPath predicates by concatenating raw values inside single quotes: categories/category[(@label='...')and(position()>1)] and dataset[@seriesName='...']. A value such as O'Brien ends the literal early, and SelectSingleNode throws. XPath 1.0 has no escape sequences, so doubling the quote doesn't help. The standard approach is a small helper that wraps the value in single quotes if it contains none, otherwise in double quotes if it contains no double quotes, and otherwise builds a concat() that splits on each apostrophe and inserts it as a double-quoted piece. I prefer this to looping over child nodes and comparing attributes in C#, because it keeps the existing queries and their position()>1 semantics intact. All three call sites switch to the helper: the category check and both seriesName lookups.

The third problem is in the gauge and indicator builders. Both read dataOfChart.DocumentElement.ChildNodes[0].ChildNodes[0].InnerText unconditionally and pass ChildNodes[0] to BuildDrillDownLink. When the data document has no rows, the XmlNodeList indexer returns null for index 0, and the next dereference throws. I'll wrap both the value assignment and the clickURL assignment in a null check on the first row. With an empty result, the dial value, the indicator value and clickURL keep whatever the chart template already holds. The code after these blocks, such as the annotation handling and template removal, runs as before.

Edge cases for the helper: an empty string becomes '' and compares fine. A value with only double quotes gets single quotes. A value with both kinds goes through concat, including a leading or trailing apostrophe, which produces an empty '' segment that concat tolerates. Values with the characters < or & are not a concern, because they sit inside an XPath string literal, not in XML markup.

Tests should cover three things. First, the generated legend script declares and renders the same myGrid name. Second, rows whose category or series label contains an apostrophe, a double quote, or both, group into a single category or dataset rather than throwing or duplicating. Third, gauge and indicator charts with an empty data document produce XML without an exception.